The pump-editing form, frmModPompa, and several other archive forms still fetch archive tables and row fields through the wrapper helpers TabellaArchivio and ValoreCampo. These wrappers are being retired across the project, so each form has to read its table and record values the way the rest of the archive code does. The curve grid should still list description, speed, the two limits and the point count for the selected pump page, as it does today.

Right now frmModPompa_Load asks TabellaArchivio for the Dettagli table of the pump archive for meArcType. It sets cmdGrafico.Enabled according to whether a table came back, and leaves early if none did. Each row's columns are then read with ValoreCampo(objRiga, enum). The other forms that move with this one (valve regulation, panel tubing, pump and generator selection) use the same two helpers. I want one consistent way of reaching archive data. So I look up the open archive in TabArchivi with checkArcType(meArcType, eArcDB.Pompe), cast it to clsGenericArchive, and call TrovaTabella(eArcTable.Dettagli). Each Hashtable row is indexed directly with CInt of the eArcCurvePompeColl member. The checkString, checkDouble and checkInt conversions stay as they are.

The edge case is the pump archive not being open. The direct lookup no longer returns Nothing in that case. TabArchivi probably throws on a missing key, or hands back Nothing and the following call fails. I still need to check that every caller opens the archive before showing this form. frmTubazioniPannelli guards with ContainsKey and ApriArchivio, and I could do the same here if the open is not guaranteed. cmdGrafico also stops being toggled and keeps whatever state the designer gives it, so that needs a look too. A test should open a pump archive, load a page with several curves, and check that the grid rows match the stored fields in CodCurva order. It should also cover a page with no curves.